Every loop over the `bikers` list in the player class names its loop variable `well`. That name says nothing about what it holds, which is one rider entry with its GameObject, AI flag and crash timer. It makes the AI-toggling, crash-timer and respawn code harder to read and review, and the logic there is already subtle. I'd like these loops to use a name that plainly means "this biker entry". Behaviour must stay exactly the same: no change to matching, timer thresholds, AI steering or restarts.

Right now `set_AI`, `get_AI`, `switch_biker_AI`, the per-frame update loop and `crash_restart` all walk `bikers` with `foreach (_bikers well in bikers)`. Each `well` is one `_bikers` record, and the code reads or writes its `GO`, `AI` and `crash_timer`. The three AI helpers find a record by matching `B` against either the rider object or the rider's bike, take the first match, and set or return `AI`. The update loop builds up `crash_timer` while the rider is inactive, the bike is inactive, or the rider is in the crash state. For the human hero it fires the 0.75 and 1.25 second thresholds, and for AI riders it steers and restarts them after 1.5 seconds. `crash_restart` clears the timer on the matching record.

The problem is only the name. `well` does not describe a rider record, and it sits inside the densest logic in the class. The timer comparisons use `last_t` to find threshold crossings, and the steering uses the way point and the water border. A reader there has to stop and work out what `well` is. I want a neutral, accurate name, and `entry` fits because each element is one entry in the bikers list. A more specific name like `rider` would clash in meaning with the local `biker B` component already pulled out inside the update loop. `entry` avoids that confusion.

I could also have refactored the repeated match condition into a shared lookup, or replaced the foreach loops with index loops. I'm deliberately not doing either. The goal is a pure rename with no behavioural risk. Pulling out a helper would be a separate change that a reviewer would need to check for equivalence, including the first-match-wins rule and the fact that a missing `biker` component throws.

Since this is a rename, the edge cases are the existing ones, and they must survive untouched. The first matching entry still wins and the loop still breaks. A record whose `GO` has no `biker` component still throws from `GetComponent<biker>().bike`. The update loop still dereferences `B.bike.gameObject` in the crash check, before the later `B.bike &&` guard in the AI branch. The timer thresholds stay strict-greater on the new value and less-or-equal on `last_t`, so each fires once per crossing. I need to make sure every occurrence inside each loop body is renamed, including those nested in the water-border block and in the `crash_restart(entry.GO, false)` call. A missed one would either fail to compile or, worse, bind to some other `well` if one existed in scope. I should check that no field or outer variable named `well` exists that a missed reference could silently resolve to.

Nothing outside these methods should need to change, because the loop variable is local. The `_bikers` type and its fields keep their names. The comments around the timer and AI logic already describe behaviour rather than the variable, so they can stay as they are. The Russian comments stay untouched.

No new test is strictly needed because nothing behaves differently. Still, if there is coverage for this class, it should pin down that `set_AI` and `get_AI` resolve a rider by its bike object as well as by itself, and that `crash_restart` zeroes only the matching entry's timer. It should also check that an AI rider is restarted once its timer passes 1.5 seconds. Those checks confirm the rename left every access pointing at the same record.